The result-handling code reaches the result database through scattered DataTable and DAO paths. Its namespaces are also cluttered with using directives nothing uses anymore. I want ResultReader to be able to share its members with companion source files, and the dead imports cleared across ResultHandling, so the move toward one typed result-database access point builds cleanly and stays readable.

ResultReader is currently a plain abstract class in one file, and that file imports SchematicForestModels, PritaNex2015, MoistureFunction, DIInversion and Simulation. Once the reading work moves toward the new typed result-database class and the entity-based axis templates, those imports probably have no remaining users here. I intend to make ResultReader abstract partial so that new reader logic, such as entity-based queries, can live in a separate file next to it. That should keep this file from growing further, and it avoids splitting the type into a base and a derived class just to spread the code out. Existing subclasses keep deriving from ResultReader unchanged.

The same cleanup applies to sibling files, which carry stale imports of Localization, Common, Economy, InformationItems, StatisticHandling and similar namespaces. The risk is extension methods or attributes that are only reached through one of those namespaces. I still need to check that each file compiles without them. A build of the DomainLayer project, followed by the existing result-reader tests, is the check I rely on.